The private helper behind the image-entry extraction methods in the RepairConnect helpers takes its arguments under the names `o` and `x`. That says nothing about what they hold, and the body, which runs two regexes and decides whether to read captions, is hard to follow as a result. Rename the parameters so a reader can tell that one is the HTML being scanned and the other chooses whether figure captions are extracted. Behaviour must stay exactly the same: the same matches, the same fallback when caption matching fails, and the same entries returned.

`HelperImageEntries(string o, bool x)` is called by the public wrappers, one of which passes `htmlContent` and `true`. The string is the HTML that both `Regex.Matches` calls scan. The bool turns on the second pass, which looks for `FIGURE` divs with a `CAPTION` span before each image. If that pass finds a different number of matches than the plain image regex, the method sets the bool to false and carries on without captions. After that the bool chooses `captionGroup` (5 or 2) and decides which `ImageEntry` constructor to call. Because the bool is reassigned inside the method, an unexplained `x` makes the fallback especially hard to read. I am renaming the parameters to `htmlContent` and `withCaptions`, which match the argument the wrapper passes and the comment "Consider the captions in front matter."

I could introduce a separate local for the reassigned flag so the parameter is never mutated. That would change more than the task asks for, though, so I will keep the reassignment and only rename. Every use of both names has to be updated: the two `Regex.Matches` calls, the `if` condition, the reassignment in the fallback, the `captionGroup` ternary, and the constructor ternary. Missing any of them would fail to compile, or would bind to a field if one happened to share the name, so I will check that nothing else in scope is called `htmlContent` or `withCaptions`. The method is private, so no callers outside this class are affected, and positional arguments from the wrappers keep working. Callers using named arguments would break, but that is unlikely for a private helper and worth a quick look.

Since the intent is zero behavioural change, existing tests should pass untouched. If none exist, I would add a test for HTML where the figure/caption matches line up with the image matches, checking that captions are filled in. A second test should cover a mismatch and confirm that entries come back without captions. A third should confirm that duplicate image IDs are still added only once.